The PrintConfig default constructor keeps the default printer settings in a local variable whose name is misspelled ("printerSettins"). It reads poorly and trips spell-checkers. The variable should be spelled correctly, and behaviour must stay exactly the same.

The parameterless PrintConfig constructor builds a PrinterSettings and a PageSettings and copies their defaults into its own properties. The page values are PaperSize, Landscape, Margins, PaperSource, PrinterResolution and Color. The printer values are PrinterName, Copies, Collate, Duplex and PrintToFile. The PrinterSettings instance sits in a local named printerSettins, which is a typo next to the correctly named pageSettings. That makes the two sources harder to tell apart and looks careless.

The fix is a pure rename to printerSettings. Every use of the local is in this constructor, so the rename only has to cover the declaration and the five reads of it. Because it is a local variable and not a member, nothing outside the constructor can refer to it, and no other files need touching. Which property comes from which source stays unchanged, so there is no behavioural edge case. A test, if wanted, only needs to confirm that a new PrintConfig still matches a fresh PrinterSettings and PageSettings, for example PrinterName and Copies.